The creature manager in the battle scene is mostly empty stubs. Awake does nothing, Start spawns no enemies for the current level, and Add and Remove track nothing. As a result no enemy fiends appear in their slots, and enemies never use their counter attacks on the board.

Each level's enemy creatures should be spawned into the enemy slots and initialised with that level's settings. The manager should keep lists of player and enemy creatures. Enemies whose special attack is due should carry it out on the board, either by attaching their attachment to some blocks or by turning some blocks into a given block group, while respecting each attack's turn interval and its usage limit.

Right now `Awake` is blank, so `instance` is never set and neither `playerCreatures` nor `enemyCreatures` exists. `Start` is empty as well, and `Add` and `Remove` are no-ops. The block-logic state machine probably already has a creature-special-attack state that needs something to call. Without a tracked enemy list, though, there is nothing for it to iterate. The supporting pieces arrive alongside this work: `EnemyCreature.Init`, `EnemyCreature.SpecialAttackExecuted`, `stateBlockMatch.moveCount` (incremented in `EndSelection`), `BlockManager.CreateBlock`, and `AddAttachmentWithTypeToBlock`.

In `Awake` I set `instance` and create both lists. In `Start` I walk `Data.currentLevel.enemyCreatures` and instantiate each type's `enemyCreaturePrototype` under the matching `enemyCreatureSlots[i]`, offset vertically by `enemyCreatureVerticalOffset`. Each enemy is initialised with `levelInfo[Data.currentLevelNumber]` and then added. This indexes slots by enemy index, so a level with more enemies than slots would throw. That is worth checking against the level data. `Add` sorts by `is PlayerCreature`, and `Remove` simply removes from both lists, since `List.Remove` tolerates a missing item.

`AttackWithCreature(returnCode, creature)` reads the current move count. For every enemy, or only the given one when `creature` is non-null, it checks two conditions. First, `turn - turnOfLastSpecialAttack` must be at least `attack.turnsCount`. Second, `amountOfSpecialAttacksWhichAreAlreadyExecuted` must still be below `attack.attackLimit`. It returns whether any enemy attacked, so the state machine can decide whether to animate or just move on. I iterate over `enemyCreatures.ToList()` because an attack could trigger creature changes that mutate the list mid-loop. The foreach casts to `EnemyCreature`, which is fine because `Add` only puts non-player creatures there. `returnCode` is unused for now.

For the attack itself I pick candidate blocks from `blocks.data`. When placing an attachment, the candidates are blocks that don't already carry that attachment type. When converting blocks, the candidates are blocks whose type isn't already in the target group. That way the attack never wastes a slot on a no-op. I shuffle with a static `System.Random` via `OrderBy(random.Next())` and `Take(numberToCreate)`, so a board with fewer candidates than `numberToCreate` simply yields fewer targets. I considered building this inside `BlockManager`, but the selection rules belong to the creature's attack info, and `BlockManager` already exposes the primitives. For conversion I read the grid coordinates before calling `UnregisterBlock(block, false)`, because `gridX` and `gridY` look up the map entry that unregistering removes. After that I call `CreateBlock` at the same cell. I still need to check that passing `false` actually destroys the old object.

Tests should cover several things. The spawn count should match the level data. An attack should fire exactly when the turn gap reaches `turnsCount`, and never more than `attackLimit` times. Conversion should leave the grid fully occupied. Attachments should never be duplicated. Passing a specific creature should restrict the attack to that enemy.